On the HS 4 section of the Código Técnico DB HS form, the Yes/No radio buttons for question P65_01 (thermal insulation on water pipes), P69_01 (thermal and acoustic insulation on air extraction ducts) and P70_01 (railings) do nothing when clicked. The follow-up behaviour each answer should trigger never happens, so the form does not react to the user's choice on these three questions. Choosing Yes or No on each of them should immediately update the dependent part of the form, like the other questions in the DB HS section are meant to.

Each of the three questions has a pair of CheckedChanged methods, one for the Si button and one for the No button. Every one of these forwards to the question's routine: Sub_Quavirix_P65_01_Si, Sub_Quavirix_P69_01_Si or Sub_Quavirix_P70_01_Si. None of the six methods carries a Handles clause, though. Unless something attaches them with AddHandler, the radio buttons' CheckedChanged event never reaches them, and the routines never run from a click. That is the dead behaviour users see. The same gap exists in the other DB HS form partials, for the P03, P11 and P17 radio buttons and for btn_Grabar and btn_Rematar, and I am fixing those in the same sweep.

I can wire these up by adding Handles Quavirix_Pxx_01_Si.CheckedChanged and the matching No clause to each method, or by adding AddHandler calls in a constructor or Load handler. Handles keeps the binding next to the method and matches how WinForms designer code normally wires events, so it is the smaller and more readable fix. It does require the controls to be declared WithEvents. The designer normally declares them that way, but I should confirm it for these six buttons. I also need to search the project for any existing AddHandler on these buttons. If one exists, the handler would run twice per event once Handles is added, so I would remove it.

There are some edge cases. When the user switches from Si to No, both buttons raise CheckedChanged, so the shared routine runs twice per toggle. Both the Si and No handlers call the same routine, so whether that routine reads the buttons' state correctly still needs a look. With Handles, the event also fires whenever Checked is set in code, for example during InitializeComponent or when saved data is loaded. So the routine must not touch controls that do not exist yet at that point.

The XML comments elsewhere that say a handler "has no Handles clause, so it runs only once attached with AddHandler" will no longer be true and should be corrected. A test should pin down that checking Si, then No, on each of the three questions runs the corresponding routine and updates the dependent controls. It should also confirm that loading a saved answer leaves the form in the same state as clicking that answer.